The enemy AI script and a few related scripts carry misspelled identifiers: "Textrue", "Heath" for health, "Espace"/"Esacpe" for escape, "Aviod", "Texute", "Lenght", "Sence", "Bassistic", "Cancle". They make the code harder to search and read, and they invite new misspellings when someone copies a name. Please correct the spellings across the enemy AI, shotgun, play-window and movement scripts, and in any test that refers to a field by name. Gameplay behaviour, timing and UI must not change; this is a readability cleanup only.

The enemy AI class holds a set of private fields and one private method whose names are misspelled. The marker textures are mTextrue and mTextrue_boss, and their screen position is mTexutePos. Health is tracked as mTotalHeath, and the player's hit component is mPlayerHeath. The escape timing uses mEspaceCurrentDirectionTime, bEspaceDircetionStart, mEspaceDirectionInterval and UpdateEsacpeDirection, which has two overloads. The avoidance logic uses bNeedAviod and mNeedAviodTotalTime. None of this is a functional defect. Health is still m_health over mTotalHeath, avoidance still ends after mNeedAviodTotalTime, and markers are still placed from the viewport point. The names just make the code harder to read and grep.

The fix is a straight rename to the correct spelling at every declaration and use. Comments that mention the old names also need updating, such as the summary on NeedAvoid that points to CheckAvoidTime and the divide-by-zero note in UpdateBossBlood. Otherwise the comments would point at names that no longer exist. I considered leaving the fields alone and only fixing comments, but that keeps the search problem. All the fields touched here are private, so in C# the compiler catches any use I miss. I am leaving public fields alone on purpose. In Unity, renaming a serialized public field would lose values already set in the inspector, and that is a behaviour change this cleanup should avoid.

The compiler cannot check names held in strings. In the movement script, CancleInit, CancleInit0 and CancleInitPlane are scheduled and cancelled through Invoke and CancelInvoke with string names. Each of those literals has to change together with the method names. A missed literal would not fail the build. It would silently stop the two-second cancel, and Init, Init0 or InitPlane would keep repeating. The shotgun's mLenght is read through reflection in a weapon test, so that GetField string has to become "mLength", or the test gets a null FieldInfo. I should also check whether anything calls UpdateEsacpeDirection, or reads an enemy AI field by name, through Invoke, SendMessage or reflection. It probably does not, but I want to confirm before renaming.

The same treatment goes to the other scripts. In the shotgun, mLenght and mMaxLenght become mLength and mMaxLength. The growth formula and the 350 cap stay exactly as they are. In the play window, the static mIndexSence becomes mIndexScene and the private LoadSence becomes LoadScene. CheckBassisticFire becomes CheckBallisticFire, and its call in Update must follow. LoadSence is private, so its callers get renamed with it. I still need to confirm nothing invokes it by string.

As for edge cases, behaviour should be identical, so the main risk is a partial rename. A new name must not collide with an existing member; for example, mTexture must not shadow an inherited or existing member of that name. Comments that reason about the code, like the shotgun's length growth note, must keep matching. The play window's scene-selection loop and its static no-repeat index keep their logic. Only the name of the static field changes.

For testing, the existing weapon test that reads the shotgun length through reflection is the direct guard. It must find "mLength" and still see the ray shorten to the hit distance. Beyond that, a successful compile covers the private field renames. For the string-based calls, a check that after the torpedo camera sequence the repeating Init0 and InitPlane invokes stop after two seconds would catch a mismatched literal. A quick play-through showing enemy markers, the boss health bar and escape behaviour would confirm the enemy AI renames changed nothing.